The limit-box / region-of-interest editor panel in MxdbCommands is very hard to maintain because its main fields have opaque two-letter names. The current view is `xt`, the "updating controls" guard is `xs`, and several controls are named `ww`, `wh` and `wv`. Readers have to work out from usage what each one is, and the comments repeat those cryptic names. I want the central fields renamed to descriptive names everywhere the panel's partial class uses them, and the comments updated to match. Behaviour must stay exactly the same: enabling rules, limit-box editing, undo steps and the re-entrancy guard.

Today the panel works, but it is hard to read. `xt` holds the active view as an `IHoopsView`. Every enable/disable decision, limit-box activation and serial check goes through it. `xs` is raised while the panel writes values into its own controls, so the change handlers skip those writes. `xu` gates whether `OnActiveViewChanged` picks up the new active view at all. `xc` owns the mouse-down, mouse-up and show-cursor handlers that `OnLeave` unregisters from `GestureDispatcher`. Among the controls, `ww` is clearly a coordinate entry (`SetCoordinate`, `ResultCoordinateSystem`), `wh` is a colour picker (`SelectColor`, `SelectedColor`), and `wv` is a name field. It is unclear from the names alone what any of these are.

The cost shows up in the comments. They have to explain the names ("xs is set while this panel writes…", "only picked up when xu is set; otherwise xt keeps the previous view"). I plan these renames: `xt` to `hoopsView`, `xs` to `isUpdating`, `xu` to `originalHoopsView`, and `xc` to `selectWithMousePolicy`. For the controls: `ww` to `CoordinateLocation`, `wh` to `BrimetoColorParameters`, `wv` to `NameValue`. In the sibling parts of the class: `wf` to `StatusProviderParameters`, `xr` to `currentTrajectoryVersion`, and `xh` to `regionLocation`. Any comment that names the old identifiers gets rewritten to use the new ones.

I am deliberately not renaming everything. `wy`, `wl`, `wq`, `wo`, `wn`, `ws`, `xd`/`xe`/`xf`, `xa` and `xk` stay as they are for now. For most of them, usage in these files already suggests a role (distances, rotations, a station value). Still, a rename that guesses wrong is worse than an opaque name. The ones I am renaming have unambiguous roles in the code I can read. Keeping this step a pure rename also means the review can be a mechanical check that nothing else moved.

The class is partial and spread across several files. Every file touching these fields has to change in the same step or the build breaks. That includes the colour-change handler, `ApplyLimits`, the delete path and `StationsChanged`. The fields are probably declared in a designer or declarations file, so that file needs a look too. For the controls in particular, the `Name` property and any event wiring in the initialization code should be checked, in case anything looks controls up by string. Reflection or serialized layout that references field names would not be caught by the compiler, so I will search for the old names as strings.

Some edge cases are about preserving subtle behaviour, not new logic. `OnLeave` removes handlers by constructing fresh delegates on `selectWithMousePolicy`. Removal relies on delegate equality, meaning the same target instance and method. That holds as long as the field still refers to the same object that registered them. In `OnEntityChanged`, the set/clear pairs of `isUpdating` must stay around exactly the same writes, and the plan-view branch must still copy only `xf` and leave `xd`/`xe` alone. The serial-0 and serial-1 checks in the delete path and the early return in `OnActiveViewChanged` are untouched apart from the name.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Behaviour tests should pin down three things:
- Editing the colour or stations while `isUpdating` is set adds no undo step.
- Plan views disable `ws`/`wn` while 3D views outside the limit-slicer view enable them.
- Removing the entity whose serial matches `LimitBoxSerial` resets it to 0 and deactivates the box.

Those assertions should pass identically before and after the rename.